The BlockLogic compiler no longer builds against the reworked ident manager interfaces. m_Instruction.IdentManager no longer exposes the IdentFactory that the block-interface-info creation needs. I want this call site compiling again, with the same block interface info built from the same template parameters and operations.

At this spot the compiler builds a block interface info. It passes the instruction, copies of the template parameter names and software types made with ToList, the live operation name and type lists, and the compiler type. It reaches the factory through m_Instruction.IdentManager.IdentFactory. After the interface split, that static type probably no longer carries IdentFactory, and the full surface sits on the internal workflow IIdentManager. The neighbouring expand code already casts IdentManager to Siemens.Welrator.Lang.IdentManager.DOLInternal.Workflow.IIdentManager in the same way.

I take the smallest fix: an explicit cast to that fully qualified interface. That matches the sibling files and sidesteps clashes between the DOLInternal namespaces. Changing the declared type of the instruction's IdentManager would reach much further. If the runtime object does not implement that interface, the cast throws InvalidCastException. That is acceptable because a `as` with a null check would only hide the mismatch, but it is worth confirming for every manager type that can reach this code. The copy-versus-live behaviour of the argument lists stays the same. A test should compile this path and check that the returned bii matches the template parameters and operations.